In the stock order trace (OrderTraceService.StockList), each entry's stock order reports the order's own id as its AccountId instead of the settlement account. It also leaves out the customer's phone and the per-field "changed" markers, even though those are available for each trace entry. Users reading a stock-in order's history therefore see a wrong account and cannot tell when the customer's details changed between steps. The trace should report the real account, the customer phone, and the changed flags for both the order and its items, and a test should pin this behaviour down.

In the service that builds the stock order trace view, both places that map a trace record onto the response object assign AccountId from the record's Id. That is the order or trace identifier, not the account. The mapping also never copies StockCustomerPhone or any of the *Changed flags (stock name, order time, customer name, customer phone, remark, account name, other price, and the item-level product, feature, amount and volume flags), so the client has nothing with which to highlight differences between entries. The fix is to map AccountId from AccountId and to carry the phone and every changed flag through, at the order level and the item level. I do this in the mapping itself and not as a client-side workaround, because the record already holds the right values and only the copy step drops them.

The current test for this trace, which creates a stock-in order and then cancels it, cannot catch any of this. The shipper has no phone and the order has no AccountId, so a wrong account id or a missing phone would go unnoticed. I want to tighten that test and not write a separate one, since its setup already produces the two entries I care about, "新增入库单" and "撤销入库单".

I add a phone to the shipper and create a "现金" account, then look up both ids once through GetSimpleList and reuse them. The order gets AccountId set to that account. Between creating and cancelling the order, I load the shipper with GetShipperDetail, change its phone, and save it with EditShipper. The cancel entry is then expected to hold the new phone, to have StockCustomerPhoneChanged set to 1, and to carry the account id I created. The changed flag is nullable, so I read it through GetValueOrDefault, and a missing flag fails as 0.

I compare a single tuple so that a failure shows all three values together. The existing checks stay in place: the trace titles, the item amounts of the first entry, and the empty result for type 4. I should still confirm where the cancel entry gets its phone. It probably takes a fresh snapshot of the shipper when the order is cancelled, and if it copies the order's stored phone instead, the expected value has to change.